Two spots in the SW add-in's command-close and sketch-state handling are harder to read than they should be. One makes redundant local copies before deferring work to the main thread. The other reads the running-command flag by tuple position. Make both read clearly without changing behaviour.

Before hopping to the SW main thread, the close-notification handler copies `command` and `reason` into `cmd` and `rsn`, then captures those copies in the lambda passed to `MainThread.CallOnMain`. That looks like the usual guard against capturing a variable that later changes. But nothing after the lambda is built touches the parameters; the method just returns 0. Capturing `command` and `reason` directly therefore gives `ProcessCommandCloseDeferred` the same values. Before dropping the copies, I still want to check that no code path reassigns either parameter after the closure is created.

In the sketch-state evaluation, `commandActive` uses `GetRunningCommandInfo().Item3`. A bare positional index hides which flag is meant, and it would silently break if the tuple's element order changed. The method probably already names that element `cmdActive`, so I will use the name, after confirming it in the method's signature. The short-circuit on `inSketch` stays as it is, so the command info is still only queried inside a sketch.

A test should check that the deferred close receives the original command and reason values, and that `commandActive` is false outside a sketch.